In the estimation settings repository, the id lookup uses a local variable named `dbid2`, which says nothing about what it holds. I want it renamed to something that reads as the database id, so the cache-miss path is easier to follow.

Right now the method opens a session, takes `_createLock` with a 60000 timeout, and checks `_cache` again inside the lock. On a miss it asks `session.GetId(key)`, and on a hit it reuses the cached `id`. The result goes into the nullable local `dbid2`. After the lock is released, a non-null value is written back to `_cache[key]` and `id`, and a null one returns null. The "2" suffix suggests a second copy of something, but there is only one value here, the id that came from the database or the cache. Naming it `dbId` makes its role plain. The same kind of cleanup is happening elsewhere, where `w4` becomes `highWord`.

This is a pure rename with no change to behaviour. The locking, the double-checked cache lookup and the null return all stay exactly as they are. I only need to replace every use of the name inside this scope. Since the variable is local, nothing outside the method refers to it. Existing tests should pass unchanged, so I don't need a new test.